The Phantom King Omega boss script, like the other boss scripts, carries narrative comments that retell gameplay: the class header, goToNextState, the blue and red laser getters, despawnFamiliars. They mostly restate what the code says, and some make claims the method bodies alone do not back up, so they can drift out of date. The boss code should be left without this running narration, with behavior unchanged.

These comments tell the story of the fight rather than explaining anything tricky. The class header describes the fade-to-attack rotation that goToNextState already makes plain by reading m_attackQueue[m_attackIndex] into m_nextState. The getBlueLaser comment repeats getColumnAt(m_blueLasers, position.x). The getRedLaser comment claims m_redLaserX is where the player stood when the attack was chosen, which the getter cannot confirm; that depends on wherever the field gets set. Comments like that go stale quietly, so I am deleting them rather than rewording them.

The same narration sits in the sibling boss files, including the fade-in-and-out and column-attack states, the treasure, the Ghost King and its images, and the worm path data and enums. I am clearing those together so the codebase stays consistent. Where a note explains something that is not obvious, such as the real GhostKingImage wearing the king's health so hits land on him, I keep a short version instead of dropping it. Nothing executable changes, so nothing new needs a test. The check is that the project still compiles and the bosses behave as before. I should also make sure no code line is touched while deleting the comments.